Converting UI128 to float gives wrong results. Parsing a hex string also decodes the digits in the wrong byte order, so "1FF" does not come back as 511. Both should yield the true value, so that float casts are accurate and hex text parses back to the number it represents.

Today the float operator on UI128 ANDs the BigInteger with (BigInteger)float.MaxValue before casting. float.MaxValue is not a 2^k − 1 mask, so the AND clears every bit below bit 104 and the result is not the value rounded to float. The fix is to cast (float)(BigInteger)value directly. The Checked path stays as it is and still throws when the value exceeds float.MaxValue. The same masking sits in the float operators of the other wide types, and those need the same fix. A signed decimal mask there also drops the sign, so those types should mask the magnitude and then restore the sign.

In the hex path, GetBytesFromHexString returns bytes most significant first. The code copies them to the front of a zeroed 16-byte buffer, which makes the first digit pair the low byte. Reversing the bytes before Array.Copy fixes this, and shorter input still leaves the high bytes zero. A test should check that "0x1FF" parses to 511 and that sample values round-trip through hex text.